When someone switches to another user in the Users dialog, the program keeps working from whatever question catalogue was already loaded. It does not switch to the new user's own catalogue and that catalogue's settings. A user whose profile points at a different question file still gets the previous user's questions and question-mixture settings. Switching user should fully load that user's question file and the settings that go with it.

Today the OK handler in frmUsers sets Config.CurrentUser, calls SaveTXTConfig and LoadUserNames, then calls LoadSQLUserConfig and hides the form. LoadSQLUserConfig probably reloads only the per-user rows, such as the user ID and class. It does not reopen the question catalogue named in the user's CurrentQuestionFile. As a result, CurrentQuestion and the question-mixture setup stay as they were for the previous user. I want the switch to go through the same path the program takes at start-up. SetStartUp should already load the user config, the chosen catalogue and its config values such as QuestionMixtureCount. Calling it here reuses that logic instead of copying part of it into the dialog. I still need to check that SetStartUp is safe to run again while forms are open, and that it doesn't reset anything it shouldn't.

The test extends the existing users scenario. It copies Sample.sdf to Other.sdf and changes question 8's text to "Other". It deletes QuestionMixture rows with QuestionNumber 4 and sets QuestionMixtureCount to 3. It then inserts a user Tom with CurrentQuestionFile 'Other.sdf'. Loading question 8 first under the current user, then switching to Tom and loading it again, should give "Other" and a QuestionPackCount of 3. Switching back to Learner should restore a QuestionPackCount of 4. That checks the reverse direction too, so the old catalogue's values don't stick after a second switch.

I close frmFahrschule before switching so that the training form is reopened fresh for the new user.